When several parties share a role code, such as two guarantors with "CAUT", the rating card that gets selected is the last one with that role instead of the party the user actually selected. The card for the selected party itself should be preselected.

While the loop over Tiers builds each cotation model and adds it to ListeCotation, it sets SelectedCotationViewModel whenever SelectedTier.Role equals t.Role. Because this compares only the role code, every party with the same role overwrites the previous match, so with two "CAUT" guarantors the last one in the list wins even when the first was selected. I want the exact party to take priority. I keep the role match as a fallback, probably so a selection still exists if SelectedTier is not itself in Tiers. Using Equals(SelectedTier, t) covers that; a flag set on the exact hit stops any later role match from overriding it.

One edge case: a role match earlier in the list is set first, then replaced when the exact party comes up. Before the exact party is reached, the old last-one-wins behaviour remains. Equals depends on how TiersModel defines equality, which still needs a check; it may be reference equality. A test should have two parties with the same role, select the first, and expect its model to be chosen. It should also cover a selected party that is not in the list, which still falls back to a role match.